Several local and parameter names in the object-reference code are unclear or misspelled. Examples are `_strReasion` in `CheckInRev`, an underscore-prefixed local `_dbFileSize`, `_jobj`, `i1` and `docRootReCp`. Rename them so each name says what it holds and follows the project's conventions, without changing behaviour.

In this file, the file-size property getter parses `fileSize` into a local called `_dbFileSize` and returns the value divided by 1024, rounded to one decimal place. Elsewhere in the project the leading underscore marks parameters, as in `_strFolderPath`, so a local with that prefix reads like a parameter. It sits right next to the field `m_dbFileSize`, which makes it easy to confuse the two. I plan to call it `dbFileSize`. `CheckInRev` takes `_strReasion`, a typo for `_strReason`, and writes it into the `description` property. The rename needs both the signature and that one use. Because C# allows named arguments, I should search for any callers that pass `_strReasion:` by name. Positional callers are not affected.

The same cleanup covers other files. `_jobj` becomes `_objRev` in `IDownloadDefaultPath` and its implementation. `i1` becomes `filterName`, and `docRootReCp` becomes `docRootItrRef`. These are pure renames, so the parsing, the rounding and the property writes must behave exactly as before. A build plus existing tests on the file size and on check-in setting `description` should be enough.